Several local variables in the NetFlow realtime form code have names that say nothing about what they hold. Examples are `str`, `d` and `nliInfo`, and in a related form `test`, `p` and a misspelled `serivce`. Reading the receiver start-up error handling, the interface "is sending" check and the wait-for-data loop means mentally translating these names each time. The names should describe their contents: the error message, the collector looked up for a device, and the interfaces currently selected. Behaviour must stay exactly the same.

The code works, but its local names hide intent. In the catch block that reports a failed NetFlow receiver start, `str` is the formatted `Messages.ErrorStartingNetFlowReceiver` text for `SelectedPort`, and that text goes to `MessageBox.Show`. In the check under `lock (_collectors)`, `d` is the `NetFlowCollector` that `TryGetValue` finds for `interfaceItem.DeviceIPAddress`. It is then asked `HasInterface` and `GetInterface` for the SNMP index. In the `_waitingForNetFlowData` loop, `nliInfo` holds the result of `GetSelectedInterfaces()`, which is filled through `InvokeMethod`. The loop then checks its count and takes the first entry.

I plan a pure rename: `message`, `collector` and `selectedInterfaces`. Each name says what the value is at the point of use. I am not restructuring anything. The out-variable declaration, the anonymous delegate and the null initialisation stay as they are. The delegate captures the variable by reference, so the rename has to touch the declaration, the assignment inside the delegate, the `Count` check and the indexer together. Otherwise the code will not compile or will read a different variable. `inf` and `nic` are left alone, since they sit right next to clearer context.

The related form gets the same treatment for its `test`, `unitType`, `p` and `serivce` locals. Nothing outside these method bodies refers to the renamed locals, and the `SetChartTitles` parameter rename only affects callers that use named arguments, which still needs a quick search. No behaviour changes, so no new test is needed. A build plus the existing tests should show that the error dialog, the sending-interface timeout check and the wait loop behave as before.